The event sink helpers in BluetoothFrameworkX name their parameters inconsistently. They use Hungarian-style or leftover names such as bstrName, iCode, iN, bCancel, pStream and bstrFilename, and these names differ from the ones the component's event interfaces use. Handler signatures therefore look mismatched, and the names give a wrong idea of what the values mean. The helpers should use the same parameter names as the event definitions.

In this sink helper, OnProgress takes bstrName, iCode, iN and bCancel. OnObject takes bstrFilename, and OnObjectStream takes pStream and bstrName. Each method only checks its delegate for null and forwards the arguments. bCancel is passed on by ref, so whatever the handler writes goes back to the raising component. The names are misleading. iCode and iN seem to be a position and a size, and bCancel is really an abort flag. I plan to rename them to AName, APosition, ASize and AAbort, to AName for OnObject, and to Data and Name for OnObjectStream. These are probably the names the event interface uses, and the other helpers are moving to the same style (AName, Index, Count, Position, Size, Abort).

Only parameter names change. Types, order, the ref modifier and the forwarding stay the same, so COM binding by position is unaffected. Renaming only the locals, and not realigning with the interface, would leave the mismatch in place, so I'm matching the interface names. The comments that mention the old names have to follow the rename. The behaviour they describe still holds: AAbort comes back by ref, and Data is left untouched when no handler is set. Callers that use C# named arguments would break, so those need a check. A test should confirm that a handler's write to AAbort reaches the caller, and that the values arrive in the same order as before.